When a scroll step is still animating, the stored grid offset and the starting point for the next key press are taken from the animated value, not the intended scroll target. Rapid presses then drift or fall short. The offset should always land exactly on the target.

Right now the vertical scroll starts a 100 ms animation on MoveCanvas's TranslateTransform.YProperty. It then sets MoveCanvas.Y to ScrollTarget and reads MoveCanvas.Y back into GridOffsetY. The comment assumes that readback returns the local value. But while an animation is running on that property, the value read back is probably whatever the animation is currently producing. So GridOffsetY, and through it yoffsetbackup, can pick up an in-between position rather than the end value. Later offset math and the next press then start from the wrong place.

The fix is to assign ScrollTarget to GridOffsetY directly. The target is already known, so there is no reason to read back through the animated property. I still keep the local assignment of MoveCanvas.Y, and I update the comment to explain why the readback isn't trusted. The horizontal path probably follows the same pattern and still needs a look. A test should fire repeated presses inside the 100 ms window and check that GridOffsetY and yoffsetbackup equal the cumulative target each time.